When a GalvoLix XML file has two property groups with different GUIDs but the same name (for example both called "Wall"), the importer should produce a single mapping for that name holding the parameters of both groups, in file order. Nothing guards this today, so a later change could split them into duplicate mappings or drop one group's properties. Please add a regression test.

The importer probably keys its mappings on the classification name rather than the group GUID, which would already merge groups that share a name. I can't be sure, and no test checks it. Right now the only way to catch a change that starts keying on GUID is to notice duplicate mappings later. So I plan to add a test only and keep the importer code as it is. If the new test fails, the importer needs a look before going further.

The test builds a small XML file in a temp directory. It holds two active propertyGroups, g1 and g2, both named "Wall" in en-GB. It also holds two integer properties: p1 in g1 and p2 in g2. I call ImportGuideline with the classification parameter "Bauteil". The test then checks three things. Mappings must contain exactly one entry. GetName must return "Revit,OST_GenericModel,Bauteil,Wall", so the Bauteil value and the default category show up in the name. ParameterMappings must list p1 then p2 in that order. Checking the order also catches a merge that drops properties or reorders them.